In the generated CFDI XML, the NumPiezas attribute under DetalleMercancia is written with two decimal places, like the weights. It is a piece count, so it should be a plain whole number. The decimal form yields an attribute value that does not match what a count should look like.

Right now, when mercancia.DetalleMercancia.NumPiezas is greater than zero, the code formats it with formatTwoDecimals and strips commas, the same as PesoNeto and PesoTara. That pattern makes sense for weights. For a count of pieces it produces a fractional-looking value, which is the wrong shape for that attribute. The comment above the condition even states that it deliberately reuses the weight pattern. That was the mistake, not a side effect.

I'll write the value with a plain ToString() and no format string. Because there is no format pattern, no grouping separators get added, so the comma Replace can go. I'll keep the existing > 0 guard so that zero or negative counts still omit the attribute. The comment needs updating to say the value is written as a whole number. This assumes NumPiezas is an integral type. If it is decimal, a bare ToString() could still emit decimals or depend on culture, so I need to check its declaration. A test should pin down that a positive count serializes with no decimal point and that zero leaves the attribute out.